The title band options used across the module report are being simplified: one-off switches such as drawBorders, isDetail and the extra-padding flag are going away so every section builds its title bands the same way. The high speed counter report still passes the extra-padding switch for its headingless follow-on tables, including the inputs and outputs tables. It needs to work with the simpler options while those tables still show no heading and stay visibly apart from the table above.

In the high speed counter section, each follow-on table, including the inputs and outputs ones, gets a title band built from an empty string and the current level, plus hasExtraPadding: true. The comment there says the empty title shows no heading and only adds padding to separate the table from the one above. Elsewhere the TitleBandOptions constructor that takes a TitleOptions now has just an optional addPageBreak, and the PID report drops drawBorders and isDetail. This file has to follow suit, so I drop the named argument and use the plain (string.Empty, level) form in all three places rather than keeping a file-specific override.

What I still need to check is whether that two-argument form keeps the separating space for an empty title. If it does not, the comment about extra padding becomes wrong and the tables may sit directly against each other. That decides whether the comment stays, gets reworded, or the spacing moves somewhere else. A test should render a counter that has both inputs and outputs and confirm those tables have no heading text and a gap from the table above.